When a device is connected, the tag access view can fail badly. If the database query errors, returns no databases, or returns two databases with the same name, the exception escapes the connect handler and nothing is reported to the user. When a slot query comes back empty, the slot box keeps the number picked earlier, which may belong to a different database or tag group, so a later read or write can target the wrong slot. Failures should be logged, and an empty slot list should reset the slot selection. The comment on the tag write should also match what the write sends.

Right now the connect path awaits `TagAccess.GetDatabases`, inverts the pairs with `ToDictionary` so the display name becomes the key, and picks `Databases.First()`. Nothing guards any of this. A device error, an empty list, or two databases sharing a display name all throw out of the method. `Update()` and `GetSlots()` never run, and the log says nothing. The three slot branches for reader, DRL and application slots assign `Slots` and then set `SelectedSlot` only when the list is non-null and non-empty. An empty answer therefore leaves the old slot in place, and that slot may belong to another database or operation.

For the database part I want to wrap the query, the dictionary build, the first selection and the two `Change` notifications in a single try/catch. The catch writes "GetDatabases failed - " plus the exception message through `LogText`, so it goes where the other device messages go. I am not going to pre-check for an empty list or de-duplicate names. Either one fixes a single cause and still lets the device call itself throw. One catch covers all three causes and reports them the same way. `Update()` and `GetSlots()` stay outside the try, so they still run after a failure. Whether `GetSlots` behaves well when `SelectedDatabase` was never set on this pass is something I still need to look at. It will read `SelectedDatabase.Value` from whatever value the property held before.

For the slots, each branch becomes one assignment: `Slots.FirstOrDefault()` when `Slots` is non-null, otherwise 0. An empty list and a null list both give 0, which is the value before any slot was loaded. `Change("SelectedSlot")` is already raised on every path, so the bound control updates either way. I am replacing the `Count() > 0` guard rather than adding an else branch. That keeps the three branches identical and short, and it avoids enumerating the sequence twice. The comment in the reader branch changes to describe the new reset in place of the stale-value behaviour.

In the write path only the comment is wrong. It says the entry holds just the tag name. The tag box actually holds the whole TLV, and the write sends it as Tag + TagLen + TagValue. I am correcting that comment and leaving the call to `WriteReaderTag` and its logging alone.

For tests, I would use a fake `TagAccess` whose `GetDatabases` throws, returns nothing, or returns two entries with the same value. In each case the log should hold the failure message and the method should still go on to the slot query. For each slot kind, a fake that returns an empty or null list after a non-empty one should leave `SelectedSlot` at 0. A non-empty list should still select its first element.